When the serial port is closed, typing a baud rate in the rate box that equals the port's current rate does nothing, so the port is never opened. Entering a valid in-range rate should bring up a closed port even when the rate itself has not changed.

Today the handler reopens the port only when CBox_SerialPort has a selection, the typed rate lies between BaudRateMin and BaudRateMax, and com.BaudRate differs from it. The last condition guards against the Text reassignment above re-firing the handler and reopening the port a second time. Its side effect is that a closed port already holding that rate is never reopened. I add the alternative !this.com.IsOpen to the rate comparison. The rate comparison still applies whenever the port is open, so the guard against a double reopen still holds for an open port.

The same comparison is copied into the baud-rate handlers of the other forms. One of them returns early when the rate is unchanged, so it needs the inverted form: return on a matching rate only when the port is open. I update the comments next to each of these. A test should cover a closed port with a matching rate, which should open. It should also cover an open port with a matching rate, which should be left alone, and an out-of-range rate, which should still be ignored.